SysUtils helpers such as FreeAndNil and SysErrorMessage are being moved from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. The Tabs dispose code still uses the old path, so it won't compile against the new layout. It should use the new location and keep its teardown behaviour.

In the Tabs dispose method, under the Disposed_ guard, FTimer and FBitmap are each copied into an object local. That local goes to Elrevia.Vcl.SysUtils.Unit.FreeAndNil by ref, and the result is cast back with `as`, so each field ends up null. After that, base.Dispose() runs and Disposed_ is set. The only problem is the qualified name. The helpers are moving to Elrevia.Vcl.Units.SysUtils, and the old `SysUtils.Unit` path will probably stop resolving.

I'll change only the qualifier and leave the local-then-cast-back pattern alone. FreeAndNil still takes an object by ref, so the field can't be passed directly. Adding a using directive is an option, but a short `Unit` name is ambiguous, since other units such as DdeMan have their own `Unit` class. So I'll keep the fully qualified form. The same rename is needed in Grids, StdCtrls, Dialogs and the other units, including the SysErrorMessage call in ExtActns. A full project build is the real check here. A dispose test should also confirm that both fields end up null and that a second Dispose does nothing.